Two behaviours in the assigner configuration have no test coverage, and a regression in either would go unnoticed. First, when the preset list for a channel strip is refreshed, for example because a preset is added, the preset that is still active should stay marked as confirmed in the browse state rather than dropping back to unconfirmed. Second, setting up move-up and move-down functions on a selected-plugin scroller should work right after construction, before it is first prepared. Both behaviours should be pinned by unit tests in the existing assigner config test class.

The assigner config test class already exercises slot and bypass behaviour through TestAssigner. I want two more facts in the same class. The first concerns PresetDirectoryTreeBrowser. It receives its preset list as XML through SetNewXmlDirectoryTreeData and reports its state through CurrentBrowseStateChanged, whose event args carry a ConfirmFlag. The user-visible risk is that a refresh of the list resets the confirmation even though the SelectedPresetFile has not changed. The second concerns SelectedPluginScroller. Callers may call AddSelectedPluginMoveFunctions during configuration, before any prepare step runs. If that path touches state that only exists after preparation, it would fail at startup. I only test behaviour here and change no production code, so anything I find broken needs a separate look.

For the browser test I construct it for HostedPluginType.ChannelStrip with the numeric arguments 3 and 20. Their exact meaning is unclear to me, and they are probably display or page dimensions. I capture the last ConfirmFlag from the event. I feed a one-preset list with a.xps selected and assert it is confirmed. Then I feed a two-preset list that adds b.xps while still selecting a.xps, and assert it is still confirmed. That second step is the real edge case: the list changes but the active file does not. I keep the XML minimal, using only SelectedPresetFile, PresetName and PresetFile. That keeps the test from depending on folder structure.

For the scroller test I touch TestAssigner.Instance first, since the scroller probably relies on the assigner singleton existing. I build it with test-scoped function names, PerConsole regularity and the channel-strip type. Then I call AddSelectedPluginMoveFunctions with two more unique names. The test has no assertion on purpose: it passes if no exception is thrown. This needs new usings for the PluginMixer config namespace and Plugin.Layering. Unique "AssignerConfigTests." prefixes avoid name clashes with other tests.